On the split button control, releasing the mouse outside the control still fires the right-zone click. A user who presses the button and then drags off to cancel still triggers an action. A release outside the control should click neither zone. The tests should cover this in both modes.

Today OnMouseUp checks whether the release point is in the left rectangle. If it is, LeftOnClick fires, or the menu opens in the menu branch. Every other point falls to a plain else, which runs RightOnClick. Because a captured mouse can report coordinates beyond the control, a release at X 200 or Y 50 counts as a right-zone click. The doc comment even states this. I'll turn both else branches into else-if checks against ClientRectangle.Contains(e.X, e.Y), so a release off the control does nothing. I'll also reword the summary. I'm keeping the left test as it is and not building a separate right rectangle, since the right zone is simply the rest of the client area. While I'm in the paint code, I'll dispose the StringFormat next to the brush.

The tests extend both existing cases. After the left and right clicks are counted, a release at (200, 10) past the width, or (30, 50) below the height, must leave the click count at 2. The menu must stay hidden in the first case.